When a second client logs into the same account, the first one is kicked back to the login screen. If that player then logs in again and does something that changes their state, such as claiming a daily sign-in reward, the server records it but the top bar (for example the money text) still shows the old value. After logging in again following a kick, the screens should reflect the server's current state just as they do after a reconnect. Add a test that reproduces the kick and the second login, so this does not regress.

The login request's success handler calls PlayerMgr.CreatePlayerData with the server response. That builds new player objects. The screens DlgMgr keeps alive, such as the top bar, still listen to the objects from before the kick, so later changes from the server never reach them. ReBuildPlayerData already exists for the relogin case: it pushes the server's state into the same objects, so the screens holding them hear what changed. The simplest fix is to call it on the login path too and widen its doc comment to cover a login again after a kick. I prefer that to rewiring every screen to fetch the new player.

Switching the login path has a side effect on tests. Each Harness launch starts a fresh session, but PlayerMgr.Player would survive from the previous test, and the first login would then rebuild onto a stale player. Harness reset already clears other state kept between launches, such as the routines, the event system and ChatMgr.onMsg. It should also set PlayerMgr.Player back to null. ReBuildPlayerData probably builds the data when no player exists yet, but I still need to check that so a first login doesn't fail.

To cause a kick in a test I need a second client that logs in to the same account on its own sockets. ShopTests already has this in its private OtherPlayerSays, which logs in, sets a name and sends one chat line. I'll move the login-and-name part into Harness as a public OtherClient that returns the game connection and its reply queue. The chat test then sends its ChatCross line itself and waits for the reply, and it no longer needs the socket and concurrency usings. The new login test launches kick1, logs a second client into kick1, waits for DlgLogin to show, logs in again and claims day 1. It then checks that the server's money for the account and the txtMoney text are both 1200.